In the reactor's wait-for-verify message code, the local flag passed to SetGUIMessage is named as if it hides the countdown timer. It is true when the wave's Verify time is below the threshold, which is when the timer should appear. The nearby comment only says the result is passed along, so it does not clear this up. Anyone reading the four message branches could think short waves hide their timer and "fix" it by flipping the condition. The name and comment should say what the value means: short waves show their timer. On-screen behaviour must not change.

Right now the verify-phase handler computes a boolean from ChainedReactor.m_currentWaveData.Verify < HIDE_TIMER_THRESHOLD and stores it in hideTimer. It passes that flag into every SetGUIMessage call in the Startup_waitForVerify branch: the custom VerifyTextID text, the infinite-wave text, and the two fallbacks that use text IDs 1103 and 1105. The comment says 43200 seconds is 12 hours and that the result goes to SetGUIMessage with the message. It says nothing about what true means.

The trouble is only the name. The flag is true for waves with a short verify time, and that is the case where a countdown makes sense. So SetGUIMessage's boolean probably means "show the timer", and the name hideTimer says the opposite. I should still check that parameter's meaning before I settle the name, but the comparison strongly suggests it. A long, effectively untimed wave gets false and no timer. A misleading name here invites someone to invert the comparison or negate the argument, and that would break the display.

I'll rename the local to showTimer and reword the comment to say shorter waves show their timer with the message. I'll keep the condition exactly as it is. I could also negate the comparison and keep a "hide" name, but then I'd have to negate it again at every call site, which adds noise and risk for nothing. I'll leave the constant HIDE_TIMER_THRESHOLD alone. It names a threshold, not the flag's polarity, and renaming it would spread past this method. All four SetGUIMessage calls have to use the new name, or the code won't compile. Nothing else in the method depends on the variable.

Behaviour should be identical, so a test should pin down that a wave with Verify below the threshold still shows its timer in the verify message. A wave at or above the threshold should not. The equal-to-threshold case falls on the no-timer side because the comparison is strict. Each of the four message branches should pass the same value it passed before.